The thumbnail code for video files is hard to read and easy to misread. Names such as `_taken_source`, `bimg`, `sm`, `sc`, `r` and `bellk` say nothing about what they hold. In the thumbnail sizing, the variable called width holds the fixed 180 and ends up as the height in the ffmpeg size string, so anyone changing thumbnail dimensions will probably get it backwards. Please give these names that match their meaning, including width and height as ffmpeg sees them. Thumbnails, their size and their seek position must stay exactly as they are today.

Today this class runs a background loop under a `CancellationTokenSource` field misspelled `_taken_source`. It turns stored blobs into `BitmapImage`s through locals called `bimg` and `sm`. It also shells out to ffmpeg to grab one frame. In `CreateThumbnail` I set `width = 180`, compute `height = (int)(width * item.Aspect)`, and then build the size string as `$"{height}x{width}"`. ffmpeg reads `-s` as width by height. So the value named height is really the output width, and the fixed 180 is really the output height. The output is fine, but the names say the opposite of what happens. `Aspect` is probably width over height. The seek offset sits in `bellk`, a name I can't make sense of, and `CreatePosition` uses `sc` and `r`.

My fix is to swap the names, not the math. I set `height = 180`, compute `width = (int)(height * item.Aspect)`, and write the size as `$"{width}x{height}"`. That yields the very same string as now. I could instead keep the current variables and just flip the interpolation order. But that would really change thumbnail dimensions, and that is not wanted. Everything else is a plain rename. `_taken_source` becomes `_token_source`, and I must update both the declaration and the `Token` passed to the `Task` in the static constructor. `bimg` becomes `image`, `sm` becomes `bmpStream`, `bellk` becomes `position` in the ffmpeg `-ss` argument, and `sc` and `r` become `third` and `random`. In `CreatePosition` I also drop the temporary `pos` and return the cast expression directly. That is the same computation.

The field is private and static, so the rename can't leak out of the class. Still, I should search the project for any other use of `_taken_source`. The other renames are locals. Related model classes are getting the same kind of cleanup in step, such as the display chooser and the table parser. I'll keep each file's renames within its own scope so nothing crosses files.

A test should pin down that the ffmpeg argument string is byte-for-byte the same for a given item and position. The size part should still read "(180 × Aspect, truncated)x180". The `-ss` value should still fall between one third and two thirds of the duration in seconds: at least a third, below two thirds before truncation. A blob round-trip through the image conversion should still give a `BitmapImage` of the same pixel size.